The project detail window gets two things wrong. The custom field labels do not follow the current UI language the way the other tab titles and buttons do, so they can show stale or untranslated text. Setting the form icon also leaks the temporary bitmap it is built from each time the window opens. Both should be fixed so the dialog stays consistently localized and stops leaking resources.

Right now InitAfterLoadComponent creates a Bitmap from the project icon in ControlIconList, calls GetHicon on it, and never disposes that Bitmap. I plan to wrap the Bitmap in a using block. Icon.FromHandle only needs the HICON, which outlives the Bitmap, so disposing the Bitmap right after is fine. The HICON returned by GetHicon is not released by this code either, and that probably needs a separate look. The other problem is where initializeCustomFieldLabel runs. It is called once during setup, right after LoadTabTitle, and sits apart from the block that sets the localized tab texts through LanguageService.GetString: Project, Custom Fields, Sharing, Comment, Cancel.

I will move the call into that localization block, next to TabCustomFields.Text, and remove it from the setup sequence. The custom field labels then get built wherever the other translated texts are applied. I could have left the old call and added a second one, but that builds the labels twice. I still need to check that the localization method always runs during startup, because otherwise the labels would never be set. A test should open the form in a non-default language and confirm the custom field labels are translated. It should also check that opening the form more than once does not throw.